The stage panel that opens when the camera arrives at a recipe's stage has no working buttons. The player can look at the stage but cannot move on to the next one or serve the dish, so an ordered recipe stops at its first stage. The panel should offer Next when another ordinary stage follows, and Serving when the next stage is the serving step (Step4). Pressing the visible button should move the recipe to that stage. While the panel is shut, for example while the camera is moving, the buttons should show nothing, and presses should be blocked.

Today the kitchen test scene wires up the step, event-mask and toggle-activation systems. The stage panel and fridge panel are plain toggles. The pasta preference sends Step1 to the fridge and, once the camera is idle, opens the fridge panel and the stage panel. Step2 goes to a second fridge target with no behaviours. The existing test only checks that the camera ends idle and both panels end up open after arrival. Nothing lets the player act on the open stage panel, so the recipe can never get past Step1.

The missing piece is a small system that drives the panel's buttons. I want it keyed on the stage panel's own isOn. Showing the panel only once the camera is idle is already the preference's job, through the Idle behaviours. If I listened to camera state directly, I would duplicate that rule and could disagree with it. So whenever the toggle changes, the system looks up the entry after the current stage in the recipe's stage list and acts on it. If that entry is Step4, it turns Serving on. If it is any other real step, it turns Next on. If there is no entry, or the panel is shut, neither button is on. The input blocker's raycastTarget is simply the inverse of the panel being open. Pressing either button only counts while that button is on, and it sets CurrentStage to the next entry. Both buttons can share that one path because "next" is decided the same way for both.

There are some edge cases. A press while the panel is shut must do nothing, and the IsOn filter on each click handles that. The last stage has nothing after it, so FirstOrDefault gives a default entry with Step.None, and both buttons stay off. Finding the current entry by matching both Step and Stage matters, so a recipe with several stages under one step still advances within that step.

For the test fixture, the kitchen needs the new system and a panel component on the stage panel. That component holds Next and Serving toggles as children and an Image as the blocker. Step2 must also open the stage panel on idle, so the Serving button can appear there. I also need a Step4 entry at the table to serve into. The recipe also has to be ordered for tapping it to start the stage flow. That means reusing the order setup from the recipe menu tests, so I'll pull it into a shared helper and make Tap reachable from here, instead of copying the dish-prefab wiring.

The test should cover the whole run. Two taps put the camera on the fridge. A Next press during the move leaves the stage at Step1, and the blocker stays up. After about a second of waiting, Next shows, and Serving and the blocker are off. Pressing Next sends the camera to the Step2 fridge target, and the stage panel and Next turn off. I expect something existing closes the panel on a stage change, but I still need to check what. After arrival, Serving shows instead of Next. Pressing Serving and waiting should land on Step4 Stage1, and the recipe-completed-and-faded stream should carry the recipe's entity. I expect another system fires that on reaching the serving step, and I should confirm it. Both buttons should end up off.

The subscriptions go into both the system's and the panel's disposers. That way neither a destroyed panel nor a disabled system leaves a listener behind.